The super-admin inspirational-messages repository has a lot of `using` directives it does not need. Examples are the Data, Repositories.Interfaces, HelperServiceInterface, Constants, GoalsPageSettings, PersonalizedGoalV1 and Notification imports. Please trim them so the file lists only what it actually uses. That cuts noise and stale coupling to unrelated areas.

The header of this file still pulls in EzGoalTracker.Data, EzGoalTracker.Repositories.Interfaces, EzGoalTracker.Utils.HelperServiceInterface, EzGoalTracker.Dtos.GoalsPageSettings, EzGoalTracker.Constants, EzGoalTracker.Models.PersonalizedGoalV1 and EzGoalTracker.Dtos.Notification. Its namespace is EzGoalTracker.Repositories.SuperAdmin.InspirationalMessagesRepo, and its work probably draws only on models, the InspirationalMessages DTOs, the config and helper utilities, AutoMapper and EF Core. The same tidy-up is happening in the tips and coaching repositories, so this is one piece of a wider cleanup.

I'm removing only those seven directives. I'm not also sweeping out Google, MimeKit.Tnef and System.Net.Http, because whether those are used is less clear. I'd need to check each one before dropping it, and keeping this step minimal lowers risk. The real danger is an extension method or type that silently depends on one of the dropped namespaces, for example something living in the Data namespace. So the check that matters is that the project still compiles with no new errors and that behaviour does not change.